In the item data loader, the blocks that parse the comma-separated "way" lists for items and equipment hold the parsed values in a local called `list2`. The name says nothing about what the list holds. Give it a descriptive name so the parsing reads clearly. Behaviour must stay exactly the same.

There are two parsing paths, one filling `mItemDic` and one filling `mEquipDic`. Each splits a string value on commas and runs every piece through `GameTools.IntParse`. The ints go into a local `List<int> list2`, which is then assigned to `item.Way`. The name `list2` gives no hint that the list is the way list, so I want to call it `ways` in both places to match the property it feeds. Only the local changes: the split arrays, loop counters and `num` temporaries stay as they are. I'm doing the same cleanup in the related config classes at the same time, so this file stays in step with them.

This is a pure rename inside each method. Each `list2` is scoped to its own `if` block, so reusing `ways` in both blocks can't collide with anything. Nothing outside the method sees the local, so no callers have to change. Behaviour doesn't move, including when the string is empty or null and `Way` is left unset. A load over a sample row with a way list should still give the same `Way` contents on the item and the equipment entries.